The MyPos message helper is hard to read. The method that turns a response byte array into a dictionary of MyPos properties uses cryptic local names like s, b and id, and the length reader keeps a throwaway temporary. I want these cleaned up so the parsing code is easier to follow and maintain, with no change at all in behaviour.

The property parser decodes the byte array with Encoding.Default and splits it on "\r\n". For each line that contains "=", it takes the text before the first '=' as the title, parses that title into a MyPosPropertyEnum key, and stores the rest of the line as the value. The names s, b and id say nothing about what they hold, so I am renaming them to text, lines and separatorIndex. separatorIndex matters most, because the substring arithmetic depends on it. The length helper copies two bytes, turns them into a hex string and converts that from base 16. There, I am returning the converted value directly instead of assigning it to intRes first.

This is purely a rename and inline. I am deliberately not touching the logic: not the Enum.Parse that throws on unknown titles, not the Add that throws on duplicate keys, and not the value-length expression. Any tests should pass unchanged. A useful check is that a sample message still gives the same key/value pairs, including values that themselves contain '=', and the same decoded length.